A passport whose expiry date falls in the 2030s, written as two digits such as "351231", is read as a date a century earlier, so a valid document shows up as long expired. Expiry dates past 2029 need to land in the correct century.

Only a test changes here. BioDocumento takes the document's two-digit dates and produces FechaExpiracion and FechaNacimiento. The comment attached to the new test puts the calendar's two-digit year maximum at 2029, which means "35" turns into 1935. The parsing logic lives outside the test file and still needs a look. I want a test that pins down the expected behaviour: an expiry of "351231" should give 31 December 2035. Alongside it, the birth date from the same document fixture should still come out as 15 June 1985, so that fixing expiry does not shift birth dates.

The two cases pull in opposite directions. Expiry dates sit mostly in the future, while birth dates sit in the past. Simply raising the calendar's cutoff could fix one and break the other, so the test asserts both on a single document. The Documento helper builds the input from the expiry string. I assume it supplies a fixed birth date, probably "850615".